When an export is saved, the backup folder keeps two files: the final ".PMSI" archive and, beside it, the temporary ".file" archive of client files. The temporary archive should be stored inside the final backup, so that only one self-contained file remains in the backup folder.

Today the backup step zips the Pop files into `prefixeFichierSave + ".PMSI"` under `Etat.CheminSauvegarde`, and the intermediate `prefixeFichierSave + ".file"` archive stays on disk next to it. The existing test accepts that state: it only checks that one file ends in "-EXPORT.zip.PMSI" and another ends in "-EXPORT.zip.file". I want the service to add the ".file" archive to the zip, and to delete it only after `Zip()` succeeds. If the zip step throws, the temporary file is left in place rather than lost. While I'm in that catch, the `QuateviaException` context still says "EnvoyerEPMSI". I'll change it to "CreerFichierSauvegarde".

The test needs to check both halves of the change. First, it should assert that the backup folder holds exactly one file and that its name ends with "-EXPORT.zip.PMSI". Second, it should open that file with `ZipFile.Read` and assert that one of its entries ends with "-EXPORT.zip.file". The `Assert.Single` check is what catches a ".file" that is zipped but never removed.